The event sink methods for IMAPI2FS file-system import and image-writing progress take parameters named a, b, c, d and so on. Anyone reading or calling UpdateImport or Update cannot tell which integer is the imported directory count and which is the total sector count without checking the COM event definition or the comments. Give the parameters descriptive names that match what the COM events carry, so the sinks document themselves and IntelliSense is useful. Behaviour must not change: arguments are forwarded in the same order as before.

Right now UpdateImport takes object a, FsiFileSystems b, string c and four ints d through g. It forwards them unchanged to m_UpdateImportDelegate after a null check. Update takes object a, string b and ints c and d, and forwards them to m_UpdateDelegate the same way. The comments already say what each position of UpdateImport means. UpdateImport carries the source object, the file system, the current item, the imported and total directory items, and then the imported and total file items. Update's comment names copiedSectors against totalSectors. The names just never made it into the signatures.

I'll rename the parameters to match those comments: fileSystem, currentItem, importedDirectoryItems, totalDirectoryItems, importedFileItems and totalFileItems for the import sink, and currentFile, copiedSectors and totalSectors for the update sink. The first parameter is the source object. The natural name is "object", but that's a C# keyword, so I'll write it as @object rather than invent something like sender. That keeps it aligned with how the event describes it. Both call sites inside the methods need to use the new names in the same order. Since the types and order stay fixed, the COM dispatch is unaffected.

I'm leaving the existing double read of the delegate field alone. This is a naming change only. The positional order is the one thing worth checking in a test. A test should invoke each sink with distinct values and assert the delegate receives them in the same positions. That catches any accidental swap, for example between directory and file counts. Callers using named arguments with the old letter names would break, but that is probably rare for event sinks. A quick search for such uses is still worth doing.